The invoice reconciliation screen is unreliable. Looking up an invoice lists every payment in the system instead of just that invoice's payments. Pressing OK again lists them all a second time, and clicking a ticked payment more than once repeats its invoice lines. A payment amount with cents, such as 110.50, is rejected as not numeric. Payment dates do not show as dd/MM/yyyy. Invoice dates stored as yyyyMMdd (as on SQLite) make the screen throw. I want the found invoice's payments listed once, the ticked payment's lines listed once, decimal amounts accepted and dates shown correctly.

At present, OK validates the payment amount with VALDEROLibrary.isNumericInt, so any value with cents is rejected, even though the amount is only checked and never used in the queries. After the invoice is found, the payments query joins tblPayment, tblInvoicePayment and tblInvoice with no WHERE clause. That returns every payment linked to any invoice. Those rows are appended to dgPayments and the grid is never cleared, so each press of OK adds another full copy. Payment dates go through VALDEROLibrary.ConvertDate, which does not give the dd/MM/yyyy display the rest of the app uses.

The payment-selection handler has the same accumulation problem. When blnisSelected is true, it appends the payment's invoice lines to dgRecon without clearing what is already there, so clicking the same ticked payment twice lists its lines twice. Invoice dates in that loop are parsed with Convert.ToDateTime on the raw ToString value. That fails for the yyyyMMdd form stored on SQLite, and it also fails for a null, which becomes an empty string.

The fixes are small and local. Validation switches to isNumericDecimal, and I keep the "must be numeric" message. For the payments query, I add WHERE tblInvoice.InvoiceId = ? and pass dt.Rows[0]["InvoiceId"] from the invoice row just looked up. This has to happen before dt is reassigned, because the same variable receives the result. I pass a parameter rather than concatenating the id into the SQL, in line with the placeholder style. I still need to confirm that myDatabase.VALDERODataTable has an overload that takes parameter values and binds them to ? on every backend. For dates, I use VALDEROLibrary.stringDisplayDate for the payment date and VALDEROLibrary.dateTransactionDate for the invoice date, which is how the Invoice form reads the stored value. Writing another ad-hoc parser here would only drift from those helpers.

Clearing happens at the start of each rebuild. dgPayments.Rows.Clear() goes before the row-count check, so a lookup that finds no payments still empties an earlier list instead of leaving it on screen. dgRecon.Rows.Clear() goes inside the blnisSelected branch, so a click on a ticked payment replaces the listed lines. I leave the untick path alone. I update the nearby comments to describe the new behaviour rather than the old appending.

Edge cases need a look. The parameter value comes from the invoice lookup row, so this code must only run once that lookup has returned a row; I need to check that the earlier branch returns when the invoice is not found. dateTransactionDate probably still needs a non-empty input, so a null InvoiceDate should be checked against how that helper behaves. Payment dates also depend on stringDisplayDate handling whatever format the payment table stores.

The test should pay the invoice and pay a second time, so that more than one payment exists. It then looks up the first invoice with an amount of "110.50" and checks that no message box appears, that the customer is filled in, and that dgPayments has exactly one row, holding the first payment number with today's date as dd/MM/yyyy. A second lookup must still leave one row. Clicking the tick cell twice through dgPayments_CellMouseUp must leave one dgRecon row, with the expected invoice number, payment amount and GST figure.